The numeric input control lets some malformed text through validation. A lone "-", a second minus sign as in "-1-2", or several dots as in "1..2" can make double.Parse throw later. Truncating to the configured decimal places also gives wrong results: 0.99 with one decimal becomes 1.0 instead of 0.9, and negative values hit by floating-point error lose a digit. Both should behave correctly.

The validation rejects a '-' by checking `value.IndexOf('-') > 0`. That only looks at the first minus, so "-1-2" passes. A bare "-" also passes, and the comment already admits the character loop lets "1..2" through to a double.Parse that throws. I'll use `LastIndexOf('-') > 0` so any minus past position zero fails. I'll reject a lone "-" explicitly, and reject any string whose first and last '.' indices differ. The existing "-." and "+" checks stay.

The truncation scales by `Math.Pow(10, Dec)` and rounds up whenever `1 - fraction` is below 10^-Dec. That tolerance is far too wide. 9.9 has a remainder of about 0.9, so it rounds to 10 when it should give 9. The test also only works for positive values: -28.999999999999996 casts to -28, and the check never fires, so the result is -0.28. I'll only snap to the nearest whole number when the distance to it is within a tiny relative tolerance, `Math.Max(1, |value|) * 1E-13`. Otherwise I keep the Int64 cast. Tests should cover 0.29 and -0.29 with Dec 2 and 0.99 with Dec 1. They should also check that "-", "-1-2" and "1..2" are rejected, while "-1.5" and ".5" are still accepted.